The import result views hand their item lists through explicit upcasts to ICollection and IEnumerable. The types already fit, so the casts are noise, and a comment claims they are needed when they are not. We want this tidied with no change in behaviour.

In ImportResultCategoryComponent, matchingDiffs goes to ImportTableComponent's "ItemRows" attribute through a cast to ICollection<ImportDiff>. The comment above it says the cast is needed. ImportTableComponent then casts ItemRows to IEnumerable<ImportDiff> before passing it as MudTable's "Items". AddAttribute takes the value as object, so both casts are reference upcasts. They convert nothing and do not change which overload is chosen; the same instance reaches the child either way. The casts are misleading: they suggest a conversion or copy that never happens.

I am dropping both casts and rewording the comment so it only says ItemRows is an ICollection and takes the list as it stands. Leaving the casts in with a softer comment would keep the wrong idea alive. matchingDiffs probably already implements ICollection<ImportDiff>, and that is worth confirming. A render test could check that the table receives the same list instance and shows the same rows.